The drop manager checks drop types against bare numbers 1, 2 and 3. A reader has to lean on comments to know which rule each number means, and a typo would pass unnoticed. The checks should use named drop types, with drop behaviour left exactly the same.

MSDropManage has three handlers, and each returns early unless m_dropInfo.DropType matches its literal. The value 1 is hit counting, where an item drops every DropNum hits. The value 2 is damage taken as a percent of max HP, and that branch also bails out when m_maxHp is 0. The value 3 means drop on death. The meaning of each value sits only in the comments. I'll compare against the named enum members StrikeNumDrop, StrikeRatioDrop and DieDrop, cast to int, because DropType is still an int field filled from data. The hero controller gets the same treatment for attack types.

The risk is the values. Each member has to equal 1, 2 and 3 exactly, so I still need to check the enum definition. The m_maxHp guard stays as it is. Changing the field itself to the enum would reach into the data loading code, so I'm not doing that. A test should set up one drop info per type and confirm each handler fires only for its own type, with the same drop counts as before.